The active skill panel can throw a null reference when it refreshes before a skill group has been assigned. Refreshing the detail info or the skill slot with no current group should be a harmless no-op, so the UI stops throwing errors in that state.

In TM_SkillComponent_Active, both UpdateDETAILINFO and UpdateSKILL dereference m_vCurrSKILLGROUP straight away. UpdateDETAILINFO calls GetContent() on it, and UpdateSKILL indexes a_vCharSkillBases by m_vSlotItemCtrl.a_SLOTINDEX to read a_IsLearning. If either runs while m_vCurrSKILLGROUP is still null, probably during initial setup or a refresh before a group is selected, it throws. UpdateDETAILINFO already returns early when the content is null, so returning early is the established pattern here. I'll add the same kind of null check on m_vCurrSKILLGROUP at the top of both methods.

I'm not going to guess at default values or try to reset the UI in this case. When the group is null the equip check and detail fields simply keep their current state, and they get refreshed once a group exists. Out-of-range slot indices or a null m_vSlotItemCtrl are separate risks that I'm leaving alone. A test should call both updates with no group set and confirm nothing throws.